A player's GDPR consent is only known on the device that gave it. On later starts the game never asks the server about the player it already has, so the consent stored on the server for that player never comes back, and the game cannot tell what was agreed to. Each start should fetch the existing player and make its consent record available to the game. A new-player event should fire only when the player really is new. One failing response handler should no longer stop the other queued server requests from going out.

Today `RequestPlayer` returns at once when `GetHasAuthPlayer()` is true, and only the first boot POSTs to the game's player endpoint. The server's player answer is therefore read once per install. Anything the server keeps beside the player, such as the GDPR consent record, is never seen again after a restart, even when the consent was posted to the server in the meantime. That is the gap: the game has no way to learn, on a later start, what the player consented to.

I want every boot to talk to the server about the player. The endpoint stays the same, and only the method differs: POST when there is no player yet, so the server makes one, and GET when we already keep an ID, so we fetch that player. This is better than adding a separate consent request. The consent travels with the player answer as a helper object, so one round trip covers both. In `PlayerReceived` I read it with `GetHelperObject<GDPRConsentRecord>()`, keep it in a field, and expose it through a getter that returns null when no record has arrived. I take the record before the check for a missing player hit, so an answer that carries a record but no player still updates it.

Calling `PlayerReceived` on every boot changes what its old body means. It used to write PlayerPrefs and call `ServerEvents.SendNewPlayerEvent` without any check, which was fine when it only ran on the first boot. If I leave it as is, every restart announces a "new" player, and listeners would react to that, probably by resetting state. So I only store the ID, save PlayerPrefs and send the event when `player.objectID` differs from `m_playerID`. The country-code event still fires whenever the player has a country code, which before happened only on the first boot.

Running the player request on each start also makes the queue's weak spot matter more. Success and error callbacks are called straight from the loop. If one throws, the exception leaves the loop: the `finally` resets `m_queueRunning`, but the requests after it in the queue do not go out in that run. A bug in one consumer's handler should not hold back other groups' requests, so I route all three call sites (fresh cache, server response, error) through one small generic helper. It skips a null callback, calls the callback inside a try, and logs any exception with `Debug.LogException`. That also replaces three copies of the same null check.

Edge cases: the first boot still POSTs and gets the new-player event as before. A GET for a stored ID that comes back with a different ID is treated as a new player, and the ID and PlayerPrefs are updated. An answer with no hits leaves the player ID alone. Tests that boot several times in one process may still have handlers from earlier boots on static event classes such as `ServerEvents` and `GameSettingsEvents`. Now that the player answer arrives on every boot, those stale handlers may react to it, so test setup probably needs to clear them. I still need to check which listeners of the new-player event relied on it firing each start.

The test should post a consent through the GDPR server path with a known consent ID and device time. It should wait until no requests are pending, quit, boot again against the same server, and assert that `GetGDPRConsentRecord()` holds that consent with status "consented" and the same device time. That pins down the GET on a later boot and the reading of the helper object together.